The command-line entry point for the updater is hard to follow and easy to let drift. In the verify command, the positional arguments have misleading names: the third one is called a feed path, but it is passed to verification as a feed URL. The others are just as vague ("build value", "process value"). The file-reading helper breaks the usual C# method naming. Reject reasons are typed as bare strings here instead of using the shared reject-reason definitions. I want this tidied up with no change in behaviour: the same JSON status output and the same exit codes.

Today `Main` matches on the argument array. For `trust`, `feed` and `verify` it loads JSON files through a helper called `read<T>`, which takes a path, a size limit and a reason string. Every call site passes a hand-typed literal such as "trust-invalid", "feed-invalid" or "manifest-invalid". The `UpdateRejectedException` handler compares `ex.Reason` against the literal "not-newer" to decide between exit code 3 and 1, and the IO handler writes "unreadable" as its status. Any of these literals can quietly diverge from the values `ReleasePolicy` raises, and the compiler would not notice. The exit-code check is the riskiest of them: a typo there would turn a "not newer" result into a generic failure.

The shared `RejectReason` constants already exist, since the same names appear on the policy side, so I'll use them at every site in this file: `TrustInvalid`, `FeedInvalid`, `ManifestInvalid`, `NotNewer` and `Unreadable`. I still need to confirm that each constant's value matches the literal it replaces. The output JSON and the exit-code mapping depend on that match, and this cleanup must not change either. The `reason` parameter of the helper stays a `string`, so the constants are presumably string constants. I'll check that `RejectReason` is not an enum before relying on it.

I'm renaming `read` to `Read` to follow normal method casing. It is `internal static`, so other code in the assembly could call it by name. That probably includes tests, and I need to search for callers before I rename it.

In the `verify` pattern, the third positional argument goes to `ReleasePolicy.Verify` as the feed location. Unlike the `feed` command's path argument, it is never opened as a file, so `feedUrl` describes it better than `feedPath`. `buildValue` and `processValue` become `installedVersion` and `kind`, which are what they appear to mean given how `Verify` uses them. The trailing slice becomes `packagePaths`, because it is a collection with at most one element (the `when` guard keeps it `<= 1`). The single matched element then takes the name `packagePath`. The argument order, the guard and the optional package check stay exactly as they are. A rename of an unrelated `feedPath` in the `feed` case is not needed, because that one really is a file path.

Tests should pin down the behaviour that must not move. A manifest that is not newer still prints status "not-newer" and exits with 3. An unreadable file prints "unreadable" and exits with 1. An oversized or invalid trust file reports "trust-invalid". `verify` with and without a trailing package path still matches, and `verify` with two trailing paths still falls through to exit code 2.